The script preprocessing in this cached-file class no longer builds: it looks up script filters through a resource-type enum path that no longer exists. It needs to request the configured script filters again so scripts still pass through their text filters before being served.

`PreprocessContents` asks `FilterManager.GetFilters` for `Configuration.Resources.ResourceType.Script`. It then runs each returned `TextFilter` over the contents. `GetFilters` now takes a `ResourceType` declared directly in `Tridion.Web.UI.Core`, and `FilterManager` itself lives in the `Configuration.Resources.Filtering` namespace. So the qualified enum path no longer resolves, and the bare `FilterManager` name probably needs an import too. I'll add a using for the Filtering namespace and pass `ResourceType.Script` unqualified. This class already sits in `Tridion.Web.UI.Core`, so the short name binds to the right enum. I could instead fully qualify every reference, but the import is simpler and matches how the new JS cached file refers to these types.

I'll leave the `TextFilter` references partly qualified because they still resolve. The null and empty checks on the returned list also stay. `GetFilters` as written never returns null, so that check is just defensive. Other callers that used the old enum path still need a look. A test should confirm the project builds and that a configured `for='script'` filter runs on script contents. A style filter should not.